The live component lookup's interface, IGhLiveComponentLookup, is declared inside the same file as its Grasshopper-backed implementation. Consumers and test fakes that only need the contract should find it on its own, matching how the new port-extraction seam is laid out.

Today the file declares the internal interface IGhLiveComponentLookup directly above GhLiveComponentLookup. The interface has four members: IsAvailable, FindByGuid, FindByName and EnumerateAll. Its doc comment describes the two GH_ComponentServer lookup paths and building the full catalog from ObjectProxies. The port extractor I'm adding also sits behind an interface, IGhPortExtractor, with a live and a null implementation. I want both contracts kept apart from the classes that touch GH_ComponentServer, so code that only depends on the seam doesn't pull in the Grasshopper-facing file.

I'll take the interface out of this file and declare it elsewhere, unchanged. It stays internal, stays in CyreTra.Core.Functions and keeps the same member signatures. That way GhLiveComponentLookup still satisfies it with no edits, and any fakes that implement it keep compiling. The doc comment should move with it. I'm not changing the contract itself, only where it lives. The main check is that the build still resolves the interface for the class and for every implementer. Tests that reach internals probably keep working through whatever access they already have, but that still needs a look.